When a player threads fruit onto the kebab, moves on to the next step, and then goes back to the threading step, the step does not start fresh. The kebab should be back at its first place with an empty lace, and nothing should be recorded as added. Next should show only while at least one piece is on the lace. Today, once Next appears it stays up, even after the player takes every piece off again.

Right now, when the step threads, the view registers its target item and wires the ThreadController callbacks. Adding a piece calls AddItem and ShowNextButton. Removing a piece only calls RemoveItem, and only when the piece is not new. Nothing ever hides Next. So I have the removal callback also call HideNextButton whenever thread.AreAllThreadingLacesEmpty() reports that every lace is empty. Checking the lace state is better than counting AddedItems, because a new piece that is removed never passes through RemoveItem.

For going back into the step, I override Reset. It calls base.Reset, then looks up the component tagged "TargetItem" and destroys that recipe item through RecipeManager. When the view loads again, it should rebuild the kebab at its original place with an empty lace. I still need to check that the base Reset clears the step's added items, that the reload happens after Reset, and that Next starts hidden on that reload. If the tag is missing, I skip the destroy.

A test should cover this path: thread a banana, go to the next step, then return through the pause popup's previous-step button. It should assert that the kebab is at its earlier position, that the lace and AddedItems are empty, and that Next is hidden. Then it should thread a strawberry, see Next appear, drag the strawberry off, and see Next hide again.